The mid-year change flag for Tennessee returns is wrong for fiscal years that end early in a calendar year. A year-end of 2018-03 does not set the flag today, even though it ends after June 2017. The flag should be set for any fiscal-year return ending in June 2017 or later.

Right now the check for stTNMidYrChgs tests each part of the year-end on its own: Tntax_end_month must be at least 6 and Tntax_end_year must be at least 2017. That treats the month as a bar in every year, not only in 2017. So a fiscal year ending in March 2018, or in any January to May after 2017, fails the test. The comment even describes the 2018-03 case as behavior that is meant to happen, so it has to be rewritten too. The rule that is wanted is a single cutoff date, June 2017.

I'll compare the year and month as one date. Any year after 2017 passes. A year of 2017 passes only when the month is 6 or more. I keep Tntax_end_date >= 1, which only rules out a missing day, and Tncalender_yr_ind != 1 as they are. I prefer this to building a combined number like year*100+month, because it reads more directly. Tests should check these cases: 2017-05 is not set, 2017-06 is set, 2018-03 is set, any calendar-year return is not set, and a missing day is not set.